Tests that boot the game several times in one run leak state from one test to the next. The selected bout, the map's current and last-unlocked match, and the last selected bout type carry over. Later tests then start from a different map or squad-selection state than a fresh player would. Each boot should start clean so that tests do not depend on their order.

The Booted test helper already puts static game state back before each boot. It clears MetaGame's private _ready flag through reflection, resets StartScreen.alreadyIniatialized, MetaGame.round and PackDialog.timesShown, and nulls ScreenManager's return tab and screen ids. New store and tutorial-condition tests open the map and squad selection, which likely set SquadSelection.boutDef, Map.currentMatch, Map.lastRecordedLastUnlockedMatch and Map's private static lastSelectedBout. A "debug unlock all matches" run in one test could then change which match the next test's map opens on, or whether the pack dialog appears.

I'll reset these statics in the same place as the others. I'll null the public fields directly. The private lastSelectedBout needs reflection, and I'll set it to BoutType.Boss, which is probably its starting value; I still need to check that against its declaration. A test should boot twice and show that the map and squad selection start the same regardless of what the earlier test picked.